The classes that store a record against a service request (customer calls, log entries, inspection costs, attachment links) each repeat the same SERVNO-mapped ServiceRequest property and backing field. This should be defined once, so the mapping and lazy-creation behaviour cannot drift between them.

Today ServiceRequestAttachments, CustomerCall, InspectionCost and ServiceRequestLog each derive from Component. Each keeps its own m_Request field and its own ServiceRequest property mapped to the SERVNO column. The getter lazily creates a ServiceRequest with AutoLoad = false, and the setter casts the incoming IServiceRequest with "as ServiceRequest". The four copies are identical, so any fix to one has to be repeated by hand in the rest.

I'll add an abstract ServiceRequestRecord base derived from Component that holds the field and the SERVNO property. The four classes will inherit from it instead of Component. I prefer a base class to an interface default or a helper, because the column attribute has to sit on a property of the mapped type. That only works if the mapper picks up inherited [Column] properties, so I need to check it still reads SERVNO from the base class and still finds each class's own key column. InspectionCost is already abstract, and its concrete subclasses will get the property through it. Tests should show that each class still loads and saves SERVNO. They should also show that an unset ServiceRequest gives a non-autoloading instance, and that assigning a different IServiceRequest implementation still yields a fresh non-autoloading instance.